In the Metadata Browser, the files node's grid of loaded metadata files fails to show each file's date, because it looks the file up by the bare file name instead of where it was opened from. Clicking a row also does not navigate to that file's node. The grid should list each loaded file with its real date, and clicking a row should open that file.

Each loaded file gets an MdNode named after Path.GetFileName(filename), so the full path is not kept on the node. When the grid is shown, the code builds FileInfo(node.Name). That resolves against the current directory, not the folder the file came from, so LastWriteTime is wrong for any file opened from elsewhere. I'll store the full path in node.Tag when the node is created and read it back when building rows. Renaming the node to the full path is not an option, because the name is a step in the browser's colon-separated paths and must stay the short file name.

Row clicks depend on ClickedPath appending the row header's value to FullPath. The comparison node already relies on GetCellValue writing the row name into the header cell. Here nothing sets the header, so after grid.Show I will write each row's file name into HeaderCell.Value. This probably assumes that Show creates one grid row per entry in rows, in the same order. A test should load a metadata file from a temporary directory and check that the Date column matches the file's LastWriteTime. It should also check that clicking a row selects the matching MdNode.